In the skins screen, tapping a skin or trail tile crashes with a null reference when no item of that type is currently active. This happens, for example, when no trail is marked activated in saved preferences. Tapping a tile should still make it the active item of its kind, even when nothing of that kind was active before.

While the panels are built, ActivatedSkin and ActivatedTrail are filled only from items whose Activated flag is set and whose UnlockableType matches. If saved state leaves a type with no active item, the field stays null. In the click handler, a skin or trail tile first clears the old choice by setting ActivatedSkin.UnlockableItem.Activated or ActivatedTrail.UnlockableItem.Activated to false and calling Activate(false). Only then does it store the clicked panel. With a null field, that first dereference throws, and the new tile never becomes active.

My fix is to guard the clearing step in each branch with a null check, then assign clickedPanel as before. I could instead seed a default panel at build time, but that would invent an activation the player never chose. It would also change what the stored Activated flags say. The guard keeps the ordering where the old choice is cleared before the new one is set. I also update the build-time comment so it no longer describes a crash. A test should clear the trail's activated pref, open the skins screen, tap the trail tile, and assert that the trail item ends up Activated.